The Unix epoch (1970-01-01 midnight) is rebuilt by hand in many places, and not all copies set the UTC kind. I want one shared epoch definition that every timestamp conversion uses, so the copies cannot drift apart and the code is easier to read.

Right now `setHeaderObject` builds a local `epochDateTime` as a UTC 1970-01-01 value and subtracts it from `DateTime.Now` to fill `mObject.ut`. Other code builds the same value separately. Some copies use `new DateTime(1970, 1, 1)` with no kind. Others pass `DateTimeKind.Utc`. I'll define the epoch once, as a static readonly UTC `DateTime` on the shared constants class, since a `DateTime` cannot be a `const`. Then I'll point every site at it.

For subtraction this changes nothing, because `DateTime` subtraction ignores `Kind`. The kind does matter where the epoch is the base for `AddSeconds` or `AddMilliseconds`. The result keeps the UTC kind, and later local-time conversion depends on that. So the shared value must be UTC.

The local-time subtraction in `ut` and the int cast of the firmware version are separate issues and are not in this task. They need their own look.

A test should pin down that a known UTC instant gives the expected seconds. For example, 1970-01-01 00:01:40 UTC should give 100. It should also check that converting back from epoch milliseconds yields a `DateTime` of UTC kind.